A purchase order saved from the purchase order window cannot yet be trusted through the rest of its life. The test suite saves one and finds it again through the data layer, but nobody checks that opening it again by its number in the window shows its line and total, that Edit is offered, that an edited quantity is saved with the right total, or that the order can then be deleted from the window. After an edit, the order should be free to be edited or deleted again, and the party should be shown as saved. These flows need coverage so they don't silently break.

Today the purchase order test saves an order for quantity 2 through the window and then reads it back with LoadInvTransactionMasterByVouchNo. It checks the grand total of 20, the warehouse and that no stock moved. It never goes back into frmPurchaseOrders. So the path a user takes most often is unchecked: type the number into txtVrNumber, press Enter, look at the grid, press Edit, change the quantity, save, and later delete.

Working through that path shows two problems in the form. The first is on load. cbParty.SelectedValue is set from the LedgerCode column with ToString(). The combo's values are numeric ledger ids, and a string never compares equal to them, so the party is not selected when the voucher is reopened. Passing the column value as it comes fixes that. The second is on update. btnEdit_Click puts an edit mark on the voucher, and a successful update never clears it. The order stays marked after it is saved, and that probably blocks a later edit or delete. Right after the "Updated Voucher" user action is logged, I clear the mark by calling UpdateTransactionEditMode with empty EditRemarks for this VOUCHERTYPE and InvTransMasterID. The code that fills the grid rows on load is being reworked alongside this, and I still need to check that it fills Qty, so the test reads that cell.

For the test I want one helper, Reopen, that opens a fresh window for a number. It sets txtVrNumber and invokes txtVrNumber_KeyUp with Enter. It then reports three things: the first row's Qty as formatted, lblGrandTotal's text, and whether btnEdit is enabled. After that it either deletes or edits. To delete, it invokes btnDelete_Click. To edit, it invokes btnEdit_Click, writes the new quantity into the Qty cell, makes that cell current, and invokes dgvInventory_CellValidated_1 so the totals are recalculated, just as leaving the cell would do. Then it invokes btnSave_Click.

The delete asks a question in a modal box. The usual Ui.Run helper would close the window on its timer while that question is still open, so I can't use it here. Instead I run the window on its own STA thread. A 50 ms WinForms timer walks Application.OpenForms and answers Yes to any visible modal form, so the save or delete confirmation is accepted. The main thread waits on Join with a generous limit. Any exception thrown on the window's thread is captured and asserted null, so a failure inside the form is reported rather than lost.

The formatted values can carry separators or decimals that depend on the format settings. So the test runs the quantity and total through General.Val and joins them with the Edit flag into a single string. That keeps the assertions exact without being tied to how numbers are displayed.

The test has to pin down the whole cycle. Reopening the saved order must show "2:20:True". Editing to 5 and saving must persist, so that a second reopen shows "5:50:True". The Edit flag being true on that second opening is where the edit mark matters. That same reopen then deletes the order, and the delete only works if the mark was cleared. Finally, looking the number up again through LoadInvTransactionMasterByVouchNo must return zero rows, which proves the delete reached the database. The quotation part of the test that follows stays as it is.